When a stat-bar upgrade is applied, the new value can go past the bar's maximum. For example, a magazine size of 49 times 1.3 lands above a 60 cap. The upgraded stat should stop at the bar's maximum, so the displayed number never exceeds what the bar can show and the bar reaches its full (blue) state.

In SlidePlay's upgrade path, the whole-number branch (when SmalNum is false) sets statNumber to statNumber * 1.3f. The float branch multiplies by 10f. Neither result is bounded. After that, the code animates Bar.value upward in a while loop until it reaches statNumber. A stat near the top, like 49 on a bar whose maximum is 60, becomes about 63.7. The slider itself probably clamps its value, but statNumber keeps the out-of-range figure. That figure then reaches the text and the later checks, and the loop's target is one Bar.value can never pass.

The simplest fix is to cap statNumber at the point where it is computed. I wrap both multiplications in Mathf.Min(..., Bar.maxValue). Clamping Bar.value later would not help, because the bar is not what overflows. Once statNumber is capped, the animation loop and everything downstream see a reachable target. A stat already at the maximum now stays there instead of growing.

For a test, I'll open the armory with upgrade slot 17 preset, click the MagazineBar upgrade, and assert that the MagSize text reads 60 and the Fill colour is blue.